When composer solution files are added or updated in this service, the audit trail records them under the library package resource type. Anyone filtering or reporting on audit history sees solution-file changes mixed in with library package activity, and finds nothing when looking under composer solutions. Every solution-file audit entry written here should be classified as a composer solution, with the same user, package id, old/new values and update activity as today. That way the audit log accurately describes what was changed.

Each place in this file that saves a solution file does the same thing once auditing is enabled. It builds the new values with GetSolutionFileAudit and calls AuditLogger.Audit with the modifier, a resource type, the ComposerPkgID, old and new values, an empty message and EnumActivity.Update. The resource type passed in all four places is EnumResourceType.LibraryPackage. That looks like a copy-paste from library package code. The entity is a composer solution's file, and the id logged is the composer package id, so the category is wrong even though the payload is right.

The fix is to pass EnumResourceType.ComposerSolution at each of these four call sites. I leave the user, id, values, message and activity as they are. I considered routing all four through a shared helper, since the blocks are nearly identical. But the surrounding services across the codebase are being normalized call by call onto consistent enum names, such as Update, Create, Delete, TeamSpace and ApplicationDefaults. Keeping this to a direct argument change matches that effort and keeps the edit easy to review. I still need to confirm that ComposerSolution exists in the shared EnumResourceType and is the intended value. I should also check whether any other code in this file, or near it, audits solution files under the old type and gets missed.

A test should trigger each save path: single add, both branches inside the loops, and the final update. With auditing enabled, it should assert that the audit call receives ComposerSolution, the ComposerPkgID, and EnumActivity.Update. With auditing disabled, it should confirm that no audit call is made.